In the rally schedule dialog, moving a boat up or down does not reliably carry that boat's judged penalties with it, so a penalty can end up on the wrong boat. Penalties should follow the boat they were given to whenever the schedule is reordered.

The schedule is edited in a grid dialog opened from btSchedule, and btMoveUp moves the current row up. A penalty is stored on the boat's entry through Penalties, and JudgedPenalty reports it. My guess is that the move probably copies or swaps only the columns the grid shows, such as the name and times, so Penalties stays at the same position. The likely fix is to move the whole boat entry, or at least carry its penalty list with it, rather than copying grid values field by field. Anything that depends on position, such as start slot timing, still needs checking so that it behaves as it does now.

I will extend the existing schedule test. It adds Penalty(5, "late") to Alpha at index 0, then selects a cell in row 1, clicks btMoveUp and confirms with OK. It should then assert that Bravo is first with a JudgedPenalty of 0 and Alpha is second with 5. Both sides need checking, because a swap in the wrong direction could pass a one-sided check.